When gutter results are reported as elevations, the minimum is wrong. It adds the middle elevation of the gutter where the maximum occurred to the minimum depth, even though the minimum may belong to a different gutter. Each gutter's minimum elevation should use that gutter's own middle elevation, so reported lows are correct.

For SectionResultFields.Elevation, the code takes the max/min of the depth-like field across the gutters. It then shifts both ends by one middle elevation, taken from GetGutterMiddleElevation on maxMin.ElementIDAtMax. That is right for the max, because that element produced the max. The min, though, can come from a gutter whose inverts differ, so its elevation comes out wrong. The existing comment even admits this.

I'll keep the max adjustment as it is. For the min, I'll walk every id in ids, read its series with reader.LinkResults.GetDoubleGutterResultOverTime, and convert it with GetGutterElevations so each gutter uses its own inverts. The smallest value across all of them becomes the min. The min of depth plus middle elevation is not the same as the min depth plus some middle elevation, so converting every step is needed. I'll skip NaN steps, because the reader's range also skips steps without results. One open question is what happens if every step is NaN: minValue would stay at double.MaxValue, and that needs a look. A test should use two gutters with different inverts, with the min depth in the gutter that is not at the max, and check that the reported min uses that gutter's elevation.